The line that builds each row of the HTML message (date, magasin, caisse) forces the empty-string branch of a conditional to object for no reason. This adds noise and may trigger redundant-cast warnings. The output must stay exactly the same.

Each row is appended with msg.AppendFormat. The magasin argument is a conditional expression. When column 2 is DBNull it yields string.Empty, cast to (object). Otherwise it yields the result of RepCommon.ProcedureFormatage.PMagasin, called with the user params, the Int32 from column 2 and the string forms of columns 3 to 5. The cast would only be needed if the two branches had no common type. PMagasin probably returns a string, which makes both branches strings. AppendFormat takes its arguments as object anyway, so dropping the cast changes neither the value passed nor the formatted text.

I am only dropping the cast. I am not restructuring the null check or moving the call into a helper, because the goal is purely to remove noise. If PMagasin turns out not to return a string, the compiler will reject the conditional, so I still need to confirm its return type. A test should feed one row where column 2 is null and one where it has a value. It should then check that the produced lines are unchanged, with an empty magasin in the null case.